The form has nothing that opens the delivery-area map on the MapPoint control for a route search. Callers expect to pass a target and the control, and get the map loaded from the configured map file, the target shown in the info label, and the usual map settings applied.

Callers elsewhere probably already call SearchRoute(target, mpc), but the form declares no such method, so they cannot build. MapPointDistance already shows how to open the map without touching the configured file. It copies CNN.mapPath to a temporary ".ptt" file made from Path.GetTempFileName and opens that copy with NewMap. I will follow the same approach: when oMap is null, build tmpFilename, call DeleteTmpFiles, copy the file, call mpc.NewMap and keep mpc.ActiveMap in oMap.

After that the method sets lbinfo.Text to the target and calls SetMapProperties, which needs oMap to be set. GetTempFileName can return ".TMP" in upper case, so both cases get replaced. Whether DeleteTmpFiles ever removes the freshly chosen name needs a look. A second call must reuse the open map and not copy the file again. A test should check that the first call opens the map, the label shows the target, and a repeat call leaves oMap unchanged.